Team rooms can be formed, but nothing confirms what happens after that. When the leader starts a team dungeon, every member should receive the same fight, join it on the fight server, see the other players' details there, finish loading, start together, hear each other's in-fight messages, and be told when the fight ends. Two players who queue alone for a one-a-side battlefield should be matched into one fight on opposite teams. A member who is not the leader should also be refused if they try to start. These flows need tests so a regression is caught.

Right now the team tests can only do two things on the wire. `Join` builds a JOIN_ROOM_REQ with the level id fixed at 2 and writes the length/type/status framing inline. `Read` takes the next frame and decodes any non-empty body as a `Message_ROOM_NOTIFIER_RESP`, returning the room, or null when the body is empty. That works while every frame a test cares about is a room notice. The dungeon and battlefield flows break that assumption. They send other request types, some with no body. They get answers that are not room notices. They go on to a second connection to the fight server, where the frames belong to a different message family.

I'll start with the framing. I'm pulling the header encoding out of `Join` into a general `Write` that takes a message type and an optional body, with an empty body when there is none. On the read side I'm splitting the header parsing into a `Frame` that returns type, status and raw body. `Read` stays a thin wrapper that decodes a room notice from it, so the existing tests keep their behaviour. `Join` gains an optional level id that defaults to 2, so current callers are unaffected.

These flows fan out notifications to several sockets, and I can't be sure of the exact order or how many frames come in between. Asserting on every frame in sequence would make the tests brittle. Instead, an `Until` helper drops frames until one with the wanted type and status arrives. Because it loops, a missing reply would otherwise hang the run forever. So every socket is opened through one `Open` helper that sets a read timeout, and a lost message then fails the test instead of stalling it.

The fight server handshake is the same for both scenarios, so it goes in one `Fight` helper. It uses the host, port and fight id from the room notice with status 2. It connects each player and sends JOIN_FIGHT_REQ. It expects status 1 for the first joiner and 2 for the second. It then waits on the first socket for an OTHER notifier carrying the fight room. Both players report loading at 100, and the helper waits for START_FIGHT on each. The status values and notifier kinds come from the constants the tests name. Whether the servers really emit exactly these needs checking against the fight and room code, which probably needs work too.

The dungeon test pins down several things. The non-leader's START_QUEUE_REQ gets START_QUEUE_RESP with status 0. The leader's start sends both members a status-2 notice with the same fight id. The fight room shows the leader as owner, with the first player's name as given to `NewRole` and the second player's class carried over from the room join. A SYS_FIGHT_REQ from one side reaches the other as a MSG notifier with the text unchanged. A GAME_OVER message ends in PROCESS_FIGHT_RESP with status 1 on both sockets. The battlefield test uses level 201. Each SINGLE_QUEUE_REQ should be answered with status 2, and the two players' teams in the fight room should come out as 0 and 1.

Each test makes fresh roles through `NewRole`, so reruns and shared fixture state don't collide. The `Frame(...) is var (t, st, _)` pattern lets me assert type and status together without naming the body. On the server side, the matching for level 201 and the leader-only start check probably need changes elsewhere, and those still need a look.